The financial entry view model no longer matches the domain enumerations. Its lookups for entry types (bank account, wallet and client) build their filters with TipoLancamento values called Entrada and Saida and a SearchEntityStatus value called ToggleButtonValue. These names do not line up with the current enumerations, which use Credito, Debito and Ativo elsewhere in the client. The client should build again, and those lookups should keep their behaviour: receivables show credit entry types, every other title type shows debit, and only active records are listed.

Three getters in this view model build search filters for the entry-type pickers. The bank account filter and the wallet filter each work out a nullable TipoLancamento from Entity?.TipoTitulo. When that is Receber they pick Entrada, for any other title type they pick Saida, and when Entity is null they pick null. Both return a new SearchTipoLancamentoFinanceiroInfo on every read, with Page 1, Take 50 and Status ToggleButtonValue. The client filter also uses ToggleButtonValue, with no TipoLancamento. The name ToggleButtonValue is unclear to me. It reads like a status tied to a UI toggle. Nothing in these getters reads a toggle, though; they only set that fixed member.

The domain enumerations were renamed in a consistent way, and the rest of the client is being brought in line with them. Entry direction is now Credito/Debito. The usual choice of "active only" is now SearchEntityStatus.Ativo, which replaces Active, Normal, Ativos and APENAS_ATIVOS in other view models. The old member names here probably no longer compile. So I swap Entrada for Credito, Saida for Debito, and ToggleButtonValue for Ativo. I do not add a mapping layer or keep aliases on the enum. Every other call site is moving to the new names directly, and doing the same here keeps things consistent.

I keep the mapping the same: Receber gives Credito, and anything else gives Debito. The null case stays too. A null Entity still yields a null TipoLancamento, so the picker is not narrowed by direction. Because TipoTitulo is compared directly, a non-null Entity always yields a direction. Page, Take and OperacaoFinanceiraCom (ContaBancaria, Carteira, Cliente) do not change. Choosing Ativo does fix these pickers to active records only. That matches what the other lookups in the client do. Any binding that relied on ToggleButtonValue still needs a look.

For tests: the client must compile against the renamed enums. With TipoTitulo set to Receber, the bank account and wallet filters should carry Credito. With another title type they should carry Debito. With no Entity they should carry null. All three filters should report Status Ativo.